The path view tests only cover creating an air (move) instruction. The other "create" pages reachable from the path view have no end-to-end coverage: creating an action instruction, creating a procedure call to a setup path, and creating a search instruction from an imported search template. A regression in any of them would go unnoticed. We want tests that drive each page the way a user would, confirm that the right instruction with the right arguments lands in the path, and, for action instructions, that the path view's item list updates.

The test class today has one flow through the path view. It opens a fresh path with pvOpenNewPath, runs the "PathView_Create_Air_Instruction" command, and fills in the ucCreateAirInst page. To choose "MoveJ" in the m_ActiveProcess combo box, it finds the item whose ToString matches and sets SelectedIndex. That two-line pattern is the only way its combo box is driven. The new tests need the same move for several other combo boxes, so I'm pulling it into a small static helper, pvChoose, and having the air-instruction test use it too. Going through SelectedIndex matters more than setting Text, because the pages probably react to SelectedIndexChanged to rebuild their argument inputs.

For the action instruction I run "PathView_Create_Action_Instruction" and choose "WaitTime" in m_Instruction. I then expect the m_InstArgs panel to hold exactly one ComboBox, for the Time argument. Calling Single() there is deliberate: if the page starts producing more or fewer argument editors, the test should fail loudly rather than quietly type into the wrong one. After OK and a pump, the path should contain one RsActionInstruction named WaitTime whose Time argument is "2.5". The pnItemList of the active view should have two controls. I'm reading that as the new instruction plus whatever row the view already shows, which is probably the header or the path itself. That count is worth a look when the test first runs.

The procedure call test needs a setup path to exist first, so I can't reuse pvOpenNewPath. I create the part, click "Ribbon_Create_SetupPath", and read the generated name from the "Setup procedures" node rather than hard-coding it. Then I open the path, run "PathView_Create_Procedure_Call", and assert that m_Instruction lists exactly that one setup. That pins down that the page offers setup procedures and nothing else. OK should insert an RsActionInstruction whose Name is the setup's name.

The search test is the heaviest. It needs a search template, which comes from importing a process definition file. I write one to a temp file in a fresh GUID-named folder, so parallel or leftover runs can't collide. I also register the path with WhenFileDialogOpens, then pick "Import template..." from the "Search templates" node menu using Down and Return. The definition is a SearchJ move description with a search name, speed and length, plus a process "SearchSeq" with template "Edge". The tree should then show Edge under the imported process.

The ucCreateSearch controls don't appear to have names I can rely on, so I locate them by type and order: the single combo box, the single text box, the two NumericTextBoxes, and the first button as OK. That is fragile, and the comment records the expected order.

The assertions pin down several things:
- The instruction is a SearchJ RsMoveInstruction aimed at the single target created in the task.
- The search name is quoted as a RAPID string, "\"Seam_A\"".
- SchSpeed is 15.
- InitSchL is "40", because the page takes metres and converts 0.04 m to mm. This unit conversion is the edge case I most want locked down.

Finally, these new pages live in the ProcessPac.CreateUserControls namespace, so that namespace needs importing.